In the profile-removal code of the settings helper, the two queries that find matching `SettingsProfile` elements use an anonymous type with the unclear member names `Obj` and `x`. The lambda parameter is also `x`, so the query is hard to read. The member names should say what each value is, with no change in behaviour.

Both `Remove(item)` and `Remove(key)` look up every `SettingsProfile` element under `_document`. Each element becomes a pair of a parsed `SettingsProfile` and the element itself. The pairs are filtered by `ProfileName` against the key, and `Remove()` is called on the elements that match, which takes out duplicates together. The pair members are `Obj` and `x`. Because the lambda parameter is also `x`, the final projection reads as `x => x.x`, which is confusing. I'll rename the members to `Profile` and `Element` so the filter reads `x.Profile.ProfileName` and the projection reads `x.Element`.

I could pull the shared query into a helper. I'm keeping this to a naming fix, though, and not reshaping the two methods. The anonymous type stays local to each expression, so nothing else in the file needs to change. Existing tests that remove profiles, including duplicate-name cases, should still pass unchanged.